Moving the music volume slider in settings fails when the camera has no AudioSource, and the chosen level is not remembered in the running game. The new volume should always be kept and used by later music actions, such as pausing the main theme when a category unlocks.

Right now the BGM volume setter finds the camera, takes its AudioSource and assigns the volume with no null check. The comment there even points out that StartBGM does check, and that this path throws instead. The value goes to PlayerPrefs, but only after that assignment, so a throw means nothing is saved. The in-memory m_BGM_Volume is never updated here at all. Any code that reads that field later probably still sees the old level until the next load.

I'll guard the AudioSource assignment, always set m_BGM_Volume, and keep the PlayerPrefs write. Returning early when the source is missing would match StartBGM more closely, but it would throw away the user's choice, which is the part that matters. I also need to check that the audio log really reports volume when pausing.

For the test, I'll extend the thirty-stars unlock case. It opens settings with Escape, slides MusicSlider to 0.4 and closes them. It then asserts that the pause entry for BGM_Main carries volume 0.4.